Several methods in the document controls use a generic local named `text` for values that have quite different meanings. In one place it is a temporary zip path, in another a scanned file name, in another a filter expression and in another a user-facing message. Reading these methods means tracing each assignment to work out what the string is. The locals should be renamed so each name says what the value holds. Behaviour must not change: the same file is created and opened, the same filter string is returned, and the same message is shown.

Right now several methods in this control each store their working value in a local called `text`. In the zip handler it is `Path.GetTempPath() + "Dokument.zip"`. That value is passed to `File.Create`, then to `Process.Start`, and then stored in `zipName`. In `scannen_Click` it holds the result of `base.scan(this.scannen)`, and it is copied into `Vorgang_Dok.Text` when it is not null. In `CreateFilter` it accumulates `#Auftrag=…`, `#Vorgangsart=…` and `#Adresse=…` clauses, each ending in " AND ". Its last four characters are then cut off. In the auto-import branch it holds one of two info messages. The name tells a reader nothing in any of these places.

Nothing here is broken. The cost is readability. In `CreateFilter` especially, `text.Remove(text.Length - 4, 4)` reads better once the variable is visibly the filter. The new names are `zipPath`, `fileName`, `filter` and `message`. Each describes what the value is, not its type. I'm keeping the scope purely to renames and not restructuring `CreateFilter`. For example, I could join the clauses with a separator instead of trimming. But that would turn a rename into a behaviour change and would risk altering the exact output. The existing comment notes that the trailing space survives the trim, and callers probably depend on that exact shape.

For edge cases, the only thing I have to watch is that every use within each method gets renamed. No reference to `text` should be left behind that could bind to something else. This control is a form, and a `Text` property exists on it. C# is case sensitive, so lowercase `text` would not silently resolve to it, but a missed occurrence would fail to compile. The compiler catches it either way. I also need to avoid clashes. `filter` and `message` must not collide with other locals or parameters in those methods, and `fileName` must not shadow anything important in the click handler. These are small methods, so that is easy to check. The `zipName` field keeps its name. Only the local that feeds it changes.

The same cleanup is worth doing in sibling controls in this namespace. The `ProcessSearch` override's local becomes `klausel`, since it holds the result of `createAdressJoinKlausel`. The icon array passed to `images.AddRange` becomes `icons`. These are independent renames with no shared symbols, so they can go together without coordination.

A test should pin down that behaviour is identical. `CreateFilter` with no selections returns `string.Empty`. With one or more selections it returns the clauses joined by " AND ", with the final " AND" stripped and its trailing space kept. The auto-import info message still depends on whether `VerzeichnisDokumentImport` is empty. The scan handler still leaves `Vorgang_Dok.Text` untouched when `scan` returns null. A successful build plus these checks is enough for a rename of this kind.